The option in CalculateFormulasForEnds that applies formulas at both ends of a framing member is named StartAndEnd, which reads awkwardly next to Start and End. It should be named Both, and every place that refers to it should follow, so the option stays consistent wherever it appears.

Right now IsStartCalculatable returns true when the value is StartAndEnd or Start, and IsEndCalculatable returns true when it is StartAndEnd or End. The member name StartAndEnd is the only thing I want to change. The enum is declared in another file, so I rename the member there to Both and then update these two extension methods to compare against CalculateFormulasForEnds.Both. The logic stays exactly as it is: Start still enables only the start, End only the end, and Both enables both.

Other references to StartAndEnd probably exist, such as UI bindings, default values or switch statements, and each needs a look so the build compiles. If the value is persisted by name, for example in stored parameters or settings, old saved data would no longer parse. That needs checking, and it may call for a fallback. A test should assert that Both makes both methods return true, and that Start and End each enable only their own side.